The comparison routines for profile lines are hard to read. Their local variables have meaningless names like cwy1, cwz2 and cxa1, so a reader has to trace each one back to see that it holds a count, a selected flag or a total count. That slows review and makes mistakes more likely in code that decides sort order. I want the locals to have names that say what they hold, in both comparison methods. The ordering itself must not change: the same inputs must produce the same -1, 0 or 1 results as today.

Both comparison methods compare two ProfileLine objects field by field. They start with the Cell value, then count, then isSelected, then totalCount, and return the first non-zero result. The count and totalCount steps use the pattern (a > b ? 1 : 0) - (a < b ? 1 : 0), so they yield -1, 0 or 1 without subtraction and cannot overflow at extreme int values. isSelected becomes a 0/1 flag and is subtracted directly, which is harmless. The logic is sound. The trouble is that the locals are called cwx, cwy1/cwy2, cwz1/cwz2 and cxa1/cxa2, and it is unclear why. Nothing in those names hints at count, selection or total.

My fix is to rename only the locals and make no other change. The Cell local becomes value, and the pairs become count1/count2, selected1/selected2 and totalCount1/totalCount2. The suffixes 1 and 2 keep the left and right operands apparent. I use the same names in both methods, so the two bodies read alike and can be checked against each other at a glance. I also considered inlining the fields into the comparisons, such as obj1.count > obj2.count. That would hide the symmetry and make the lines long, so I keep the locals. A shared helper for the three-way int compare would be neater, but it is more than this task asks, and it changes structure rather than naming.

I need to check for collisions. In the second method, value as a local is fine outside a property setter, and obj1.value is member access, so the two do not clash. I still need to confirm that no other local, parameter or field in those scopes already uses value, count1 or the other new names. A clash could shadow a name or fail to compile. The existing comments about overflow stay where they are, and they read better once the names mean something.

The second method checks (ProfileLine) obj2 != null but compares obj1 against obj3, as its comment notes, and returns 1 otherwise. I am not changing that arrangement here. Whether it is right deserves its own look, separate from a pure rename, so that behaviour and readability changes do not mix.

A test should pin down that the ordering is unchanged. It should cover lines that differ only in value, only in count, only in isSelected and only in totalCount, and check the sign each step returns. It should include count and totalCount at int.MinValue and int.MaxValue to confirm that the results stay within -1..1. It should also cover the null branch of the second method, which returns 1.